Several local variables and one parameter in the headline control's geometry code have names that contradict what they hold. The minimum left bound is called `leftWidth`. A glyph's horizontal centre is called `left`. A fraction along a path is called `pathLen`. The text prefix passed into character conversion is called `unused`, even though it is used. There is also a stray `transformGroup2` with no first group. These names mislead anyone reading or changing the layout code. I want the names to describe the values they hold, and behaviour must stay exactly the same.

In `AlignVerticalHeadlineTextLine`, `leftWidth` holds the minimum of `Bounds.Left` across the glyph geometries. That is a position, the leftmost edge, not a width. It sits right next to `maxWidth`, which really is a width, so the name invites confusion between the two. Each glyph is shifted by that minimum minus its own left. Calling it `leftmostEdge` makes the arithmetic read correctly.

The worst case is `ConvertCharacterToGeometry`. Its parameter `unused` is concatenated in front of `chars[i]` when building the `FormattedText`. The doc comment above it already talks about "the prefix" being laid out ahead of chars[i]. So the parameter should just be `prefix`, which matches the comment and stops a reader from assuming it can be dropped.

In the path-following loop, `left` is computed as `boundsRect.Left` plus half the width, so it is the glyph's centre. It is then used as the rotation origin and subtracted from the target x. The existing comment already says the glyph rotates about "(centre, 0)". `pathLen` is passed to `GetPointAtFractionLength`, so it is a fraction in path-length terms, not a length. I'll rename these to `centre` and `fraction`, spelling it "centre" to match the comment. The `transformGroup2` in the random-offset loop has no sibling `transformGroup` in that block, so the suffix means nothing. Dropping it is fine as long as nothing in the enclosing scope already declares `transformGroup`. I need to check that before compiling, since a clash would be a compile error rather than a silent change.

I'm renaming only and leaving the computations untouched, rather than also tidying things like the repeated `pathGeometryList[i].Bounds.Width` where `boundsRect.Width` would do. Keeping the change purely cosmetic means it can be reviewed as "no behaviour change" at a glance. Other inconsistencies, such as the `em_size` casing, stay out of scope. Because `ConvertCharacterToGeometry` is private, renaming its parameter affects no callers unless something passes it by the named argument `unused:`. That is worth a quick search.

No new test is strictly required. The existing rendering behaviour is what must be pinned down, though. If there are tests comparing generated geometry bounds for vertical alignment, random offset and path layout, they should pass unchanged. If there are none, a simple snapshot of the `Bounds` for a short string through each layout mode before and after would confirm the output is identical.